The device tests only ever sign in as a contractor, so the sales-rep side of the rewards area is never exercised. When the build's contractor-only setting is turned off, a rep tapping "My Rewards" should land on the rep rewards page, which shows visit, sold-product and points counts. Each of its three rows should open the matching history: "Visit History", "History of Sells" and "Points History". We want a test that signs in as a rep who has a recorded scan and confirms these screens and what they list, so regressions in the rep flow get caught.

Right now the test helpers are fixed to one kind of user. `NewUser` always posts `createUser` with `type = "C"`. `SignIn` builds a `DeviceApp` with only the server and a location, so whatever the app's contractor-only constant is at launch decides which pages show up. The rep pages are therefore unreachable from tests, both because no rep account can be created and because the app would treat every user as a contractor.

To reach the rep pages I need to flip two things. I add an optional `type` parameter to `NewUser` that defaults to "C". That way every existing caller still gets a contractor, and the new test can pass "R". Next, `DeviceApp` gains a `contractorsOnly` flag that defaults to true. Before launch it sets `Constants.FIXED_TO_CONTRACTOR_TYPE` through reflection inside the load context it already uses. I set it there, and not as a process-wide static, because the app assembly is loaded in that context, so the field has to be written on that loaded copy. `SignIn` forwards the flag too. An alternative would be a separate rep-specific sign-in helper, but forwarding an optional argument is smaller, and it leaves every current call site untouched.

The new test creates a rep and records one rep scan through `sendRepScan` for card 0O00000001. The comment notes that the card belongs to this test, probably so that other tests don't collide on it. The test then signs in through "My Rewards" with the switch off. It checks the RewardsRepPage buttons, which still read 0 visits, 0 sold and 0 points right after that scan. Those zero counts are worth pinning as they stand. After that the test opens each history in turn. Visit History should show the distributor name with the coordinates rendered as (40.7, -74). History of Sells should list LF3300 Qty:1 with the distributor, and Points History should show LF3300 with 60 points earned. It goes back between rows, so the test also covers navigating away from the first two histories.

One edge case is that the constant is static in the loaded assembly. Every `DeviceApp` therefore has to set it explicitly, true by default, so that a rep test can't leave the switch off for the tests that run after it.